In the training tank range, the three targets are children of the range trigger. That trigger destroys itself ten seconds after it fires, so the targets vanish with it. They should stay standing at the same spots so the tank can keep shooting at them.

TankRange creates each TankTarget as a child of range.transform and places it with a local position, (-6 + i·6, 1, 15). The trigger is told about the tank's MainBody collider. Once it fires, it destroys itself ten seconds later, and Unity takes the parented targets down with it. Parenting was only a handy way to place them. I would rather detach the targets than stop the trigger destroying itself, because that self-destruction is the range trigger's behaviour and probably matters in other places.

So I create each target at the root and set its world position to the range's position plus the same offset. This is the same spot as before only if the range has no rotation or scale, which I expect is the case here but should check. range.Objects still gets each target, so the stand-up behaviour stays. The summary comment should say why the targets sit beside the trigger. A test should drive the tank in, wait past the ten seconds, and check that all three targets still exist and are standing.